Throughout the reader-access library, the length of a user ID on the wire is written as a bare literal 5. It shows up wherever an ID's BCD bytes are read or written, in message sizes, in buffer offsets and in the loops that compare a returned ID with the one requested. Nothing ties these numbers to the ID type itself, so a reader cannot tell which 5s mean "ID length", and changing the ID size would mean hunting down every one. All of these uses should be tied to the ID type's declared length instead.

In this file, the union parsing for operand, operator and the other record kinds reads `s.pOperand.pBCD` and `s.pOperator.pBCD` with a hard-coded length of 5. The user-record reader and writer do the same for `s.pID.pBCD`. Other magic numbers in the same code already use named constants, such as `ELDENIA_TEMPLATE.ELDENIA_LEN_TEMPLATE` and `ELDENIA_USER_RECORD.ELDENIA_LEN_USER_REC`. The ID length is the odd one out. Nothing in the code says the 5 and the ID's BCD buffer have to match.

The fix is to use `ELDENIA_ID.ELDENIA_LEN_ID` everywhere the 5 means the size of an ID. It belongs on the ID type, next to the buffer it describes. That beats a file-local constant, because the same number also appears in the message constructors, the command-data builders, the `b + 5` offsets in `ToBinary`, and the loops in `CmdGetUser` and `CmdGetExtUser` that check the returned ID byte by byte. All of those need the same treatment so that none is left behind. I only swap the 5s that mean ID length. The 4 used for department or menu data and the 3 skipped after `newThreshold` are different fields, and they stay literals.

Behaviour must not change. The constant has to be 5, so every record length and offset stays byte-for-byte the same. A round-trip test is worth having: serialize a user record and a datalog entry of each union kind and parse them back. It should check that the IDs match and that the total number of bytes consumed is unchanged. Size-calculation tests for the display and user message classes would confirm their buffer lengths are unchanged too.